The Input Editor's controller-map pages keep their selection state in fields with generic, numbered or misleading names. On the custom controller page the layout list is named as if it held categories, and the action list has a name that reads like a plain index. On the joystick page the layout list is named as an element list. The mouse and keyboard pages rely on numbered category lists. It is easy to pass the wrong list when a map is looked up or an action is assigned. I want each page's lists named clearly for the page and their role, with no change in behaviour.

Right now the custom controller map lookup, in both GetSelectedCustomControllerMap and GetSelectedCustomControllerMapId, takes its category from categoriesList and its layout from customControllerCategoryList. That second name is wrong for what it holds: it is the layout selection, and the layouts list-box draw code checks its inner state. The action list passed to DrawIdIntListBox is called selectedActionIndex, which sounds like an int, but it sits in the same argument position where the joystick page passes joystickActionList, so it is probably a list object. The element list for custom controllers is elementList3. Other pages in this partial class have the same problem. The joystick lookup reads its layout from joystickElementList. Categories live in categoryList, categoryList2 and categoryList3, and mouse layouts and elements use mouseLayoutList and elementList. Nothing here is broken in behaviour, but these names are how a wrong argument slips into a three-part map lookup without anyone noticing.

I want one naming scheme: page, then "Map", then role. That gives customControllerMapCategoryList, customControllerMapLayoutList, customControllerMapActionList and customControllerElementList, plus the matching joystick, keyboard and mouse names. The mouse action-category popup is a popup, not a list, so it becomes mouseActionCategoryField. I considered only adding comments, but the misleading names would still sit in every call site, so a rename across all the InputEditor partial files is the better fix. The declarations live in another file and need the same renames.

The main risk is a crossed rename. customControllerCategoryList has to become the layout list and categoriesList the category list, not the other way round. The same care applies to joystickElementList becoming the layout list. The compiler will catch any reference I miss, but it will not catch a swap between two fields of the same type. So I will rename by role and read each lookup so the argument order is category, controller, layout. The string path keys such as "_actionId" stay exactly as they are. Calls that take a list argument, like IsInnerFlagSet, GetInnerState, SetEnabledFlag, DrawItems and the buttons helpers, only get the new name, and their logic does not change.

To check it, I will open each map page: custom controller, joystick, keyboard and mouse. On each, I will select a category, a controller where the page has one, and a layout, and confirm the same map resolves as before. Empty selections still have to give null or -1. Assigning an action to an element must write to that element, and the element lists must keep their selection when I switch pages.